The drag-and-drop scripts for the medical tools (medicine, injection, stethoscope, tissue, plaster box and others) track placement with a flag named `insideBucket`. There is no bucket in these scenes, so the name misleads anyone reading the code. It should describe what it actually records: the item has reached its target.

In `Medicine`, the flag is set to true when the drag lands on the injury. At that point the injury's Animator speed goes to 1 and the hand hint is hidden. While the flag is false, a touch on the collider can start a new drag: the drip is disabled, `detected` is set and the offset is captured. When the drag ends off target, the flag is cleared, `detected` is reset and the Animator speed returns to 0. The name `insideBucket` looks copied from an unrelated drag script, and it hides this meaning.

I'm renaming it to `onTarget` rather than adding a new flag or changing any logic. Every read and write stays where it is, so touch handling, animation speed and the drip behave as before. The flag is private and repeated in each script, so `DragChilli`, `BoxSunnyPlast`, `Injection`, `StrethoscopeButton`, `TissuePaper` and `SunnyPlastBox` each need the same rename, including every use of the flag in each one. Nothing is serialized under the old name, so no scene data should break. There is no behaviour to test; compiling the project and doing a quick drag in each scene is enough.